The account-naming sub-scene still builds its self-registration web request from the old `WebLogin.Normal_Register` value. It also wires up the naming panel's buttons through the nested `PanelAccountNamingEvent.BtnEventType` enum, with int casts at every call. Other login paths now use a shared set of login-type and panel-event constants. This scene should use them too, so the game-start and return-to-login buttons keep working and the registration request carries the agreed GID login type. All login flows should share one definition of these identifiers.

Right now the game-start handler formats `WebManager.WebPath` with `(int)WebLogin.Normal_Register` and the JSON payload. It then hands `LoginFromGID` an ArrayList holding the URL and the same casted value. Separately, `OnPanelAccountNamingBtnOnClick` switches on `PanelAccountNamingEvent.BtnEventType` members. The listener registration casts those members to int before passing them to `AddListener` or the matching removal action. The account-record sub-scene and the Facebook login code are moving to `LoginDefineSend` constants and flat event-type classes. So this scene is the odd one out, and it probably no longer lines up with what the panel raises or what the web layer expects.

I'll pull in `Game.Login`, and use `LoginDefineSend.LOGIN_TYPE_GID` in both places: the URL format argument and the second ArrayList entry. That way the request and its tag stay identical, and whatever `LoginFromGID` does with the second entry still sees a consistent code. For the panel, I'll switch on `PanelAccountNamingEventType.CLICK_GAME_START` and `CLICK_RETURN_MAJOR_LOGIN`, and register with those constants directly. That drops the casts. Keeping a local enum and casting would just repeat the duplication this cleanup is meant to remove. The registration and the switch have to use the same values, or clicks silently fall through to the default branch.

What still needs a look: whether `PanelAccountNamingEventType` exposes ints that `Event.AddListener` accepts, and whether the naming panel itself raises these same constants. I should also check whether anything else still references the old nested enum. A test should pin down that clicking start reaches `HandledGameStartProc`, that clicking return reaches `HandledReturnMajorLoginProc`, and that the formatted URL and ArrayList tag both carry the GID login type.